The equipment proxy knows only the power of each worn piece. It does not keep the player's full equipment list, and nothing updates its state when the equipment lists arrive. Screens that show the equipment bag or the worn gear cannot read or refresh from it. Each list should be stored when it comes and listeners told, so the UI stays current.

Today EquipProxy holds only onEquipmentPower, a dictionary of longs that equipmentsPower() presumably sums. Nothing in the proxy accepts the server's equipment lists. The whole inventory is not kept anywhere a mediator can reach, and the worn-power map has no entry point that also tells the UI. I am adding two seed methods that take an EquipmentListServerVO, which needs the GKServer using. SeedEquipmentList keeps the whole VO in a public equipmentList field and sends "update_equipment_list". SeedEquipmentOnList replaces onEquipmentPower with the VO's power map and sends "update_equipment_on". I keep the VO whole instead of copying it into another shape, so mediators read the same data the server sent.

The edge case is a worn list whose power map is null. I fall back to an empty dictionary so equipmentsPower() keeps working and the old values do not linger. The doc comment should now say the power is keyed by the piece's id rather than its slot. A test should seed both lists and check that each notification fires once. It should also check that a null power map leaves the total power at zero.